The calculation note page keeps its own hand-written copy of the wiring that the XAML build normally generates. That includes the fields for named controls, the component loader, and a numbered connection switch whose ids must follow the element order in the markup. Any edit to the page's XAML can silently shift those ids and attach handlers or fields to the wrong elements. The page should behave like an ordinary XAML page: its markup alone defines the named controls and event hookups, so the layout can be edited safely without touching code. Its behaviour must stay exactly as it is.

Right now CalculationNotePage is a plain, non-partial class. It declares internal fields for every named element, from CurTextBlockCombo and the up, down and delete buttons with their images to the two radio buttons, sButtons, SaveAsPDF, SaveAsDOC and richTextBox1. It also has a _contentLoaded flag, an InitializeComponent that calls Application.LoadComponent on a fixed relative URI, and an IComponentConnector.Connect switch over ids 1 to 20. That switch attaches the page's Loaded handler, five CommandBinding Executed handlers, GotFocus on a DockPanel, Checked on both radio buttons to CalculationNotePage_Loaded, and MouseLeave on richTextBox1 to RTB_MouseLeave. Its own comment says the ids must change together with the markup, and that is the fragility I want gone.

I could leave this in place and just be careful, but that keeps a numbered contract nobody can check. If the markup is compiled with x:Class, the generated partial class would declare the same members and collide with these. The clean fix is to make the class partial and delete everything the build generates: the element fields, _contentLoaded, InitializeComponent and Connect. Each field name then comes from an x:Name in the XAML, and each handler is attached by an event attribute on its element. Generated fields default to internal, so the existing references, such as this.CurTextBlockCombo in the move up and move down code, keep compiling unchanged. I'll leave IComponentConnector in the base list. The generated half declares it too, which is redundant but harmless.

The markup has to carry every hookup that Connect did. That means Loaded on the root, Executed on each of the five CommandBindings, GotFocus on the DockPanel, Checked on both radio buttons, and MouseLeave on the rich text box. Handler signatures will now be checked by the markup compiler against the delegate types, which is a gain. The file must be built as a Page with the right x:Class so the generated InitializeComponent finds the resource. Once the attribute-based members go, usings such as System.CodeDom.Compiler, System.ComponentModel and System.Diagnostics are probably unused and can be dropped after a check. The commands bound by the CommandBindings must still resolve at build time, and that is worth a look.

The subtle edge case is the radio buttons' Checked event. With attributes in XAML, it is wired during parsing, so a button that starts checked fires the handler inside InitializeComponent, before the documents exist. The handler already runs the swap only once _docsInitialized is set, and that guard must stay. Its summary says the events are wired "here in Connect", which will no longer be true, so I'll reword it to say they are wired in the XAML. The point that it runs on every mode switch, not only at load, still holds.

Connect also set _contentLoaded for unknown ids, a quirk that disappears with it. Nothing else should depend on that flag, but I'll search to be sure. The ordering matters too. Previously the radio button field was assigned before its Checked handler was attached. With generated code, fields are also assigned in Connect while attributes are attached as parsing goes, so the handler's read of radioButton1 should probably still see the field. The guard covers the early case anyway.

A test should construct the page and assert that every named control is non-null. It should toggle radioButton1 and radioButton2 and check that the displayed document swaps between the simple and full versions. It should raise MouseLeave on the rich text box and confirm the factory is reached, and it should exercise the move up, move down and delete buttons and each command binding to see that its handler runs.